The parameter dispatcher class carries a lot of noise that makes it harder to read and review. Locals are declared with a throwaway value and then assigned straight away. New parameter description objects are created twice in several loops. A TryParse check is written as a confusing double boolean comparison. Boolean flags get re-set to the value they already hold, one MessageBox result is stored and never used, and there is a stray double semicolon. I want this tidied so the intent is obvious, with no change in runtime behaviour.

Right now the class does a lot of redundant work. Locals such as PCMVersion, result, paramName, param, currentDir and ip are declared with null, false or an empty string and then overwritten on the very next statement. In four loops that build IEC61850ParameterDescription objects, the object is constructed and then constructed again before any field is set. The code that sets the active setting group writes success = false into a branch where success is already false, and then follows WriteActiveSettingGroup with an if/else that assigns success its own value in both arms. None of this is wrong, but each one makes a reader stop and wonder whether something subtle is going on.

The line that worries me most is the build-number check: true == Int32.TryParse(...) == false. Because == is left-associative, it evaluates as (true == TryParse(...)) == false, which is just the negation of TryParse. Writing it as !Int32.TryParse(...) keeps exactly the same behaviour. buildnum still ends up as -1 on a parse failure, and the comment above it still holds: -1 passes the "<= 233" test, so the status wait still runs. I'm leaving that logic alone and only making the condition readable.

For the setting-group flow, I'm inverting the check after WriteActiveSettingGroup so that only the failure branch stays, posting the SGSelectFailed message. success already holds the return value, so removing the self-assignments changes nothing downstream. In the else branch that reports sgSettingFailed, success has to be false there already. I'll confirm that from the surrounding lines before dropping the assignment. The reasoning is that it starts false, and the branch is the alternative to a successful path, probably one that sets it true. If something earlier could leave it true, dropping the line would change what gets returned, so this needs a check, not an assumption.

The MessageBox.Show call for deviceNotConfigured stores a DialogResult that is never read. I'll call it as a plain statement; it shows a single OK button, so the result carries nothing anyway. The int.Parse helper can return directly from inside its try, and the catch still handles format errors the same way. The double semicolon after GetSelectedIPAddress is just an empty statement and can go.

I considered going further, for example pulling the four nearly identical description-building loops into one helper, or replacing the try/catch around int.Parse with TryParse. I'm holding back on both. A helper would change method shapes across the read and write paths. Swapping exception handling for TryParse could subtly change which inputs hit the fallback, for example through overflow or null handling. Staying with edits that are provably behaviour-neutral keeps this easy to review.

No other code should need to change, since every edit is local to a method body and no signatures move. For testing, the build-number path deserves a direct check. A numeric ProductBuildNumber should keep its parsed value, and a non-numeric or null one should yield -1, so the status wait still runs. The setting-group write should still report success or SGSelectFailed exactly as before, depending on what WriteActiveSettingGroup returns. Beyond that, the existing behaviour around reading and writing parameters should stay unchanged, since the description objects are populated identically.